The character select only knows two species, so the menu reads "1/2 species unlocked" and the count ignores the ability species (Shark, Avy, Velvet, Angler, Crystal, Carver, Robot, Abomination). The wanted outcome is one list of all nine species, each unlocked at its place in it. Its stats should be the real body stats, including jump force.

Right now the menu registers blank species prefabs with their own stats and pistol. The game scene overrides them only when it happens to register later. The swap unlock index comes from the small Species table, or falls past its end for the ability species. So the unlock counter shows a total of two, and an Abomination regrown from the player gets an index with no place in any list. I want one menu list of nine species whose order defines swapUnlockIndex ("charUnlocked" + place). Albino maps to place 0 through the clamp. The blank menu prefabs go away, so the character select reads the real prefabs. Body mass changes from 5 to 8, which lets jumpForce be stored as given.

The menu tests should expect "1/9" with nothing unlocked and "2/9" once charUnlocked1 is set. They should also check that the Human's jump force reads "Jump force: 100%", which pins the jump scaling. The damage test should check that regrowing into an Abomination sets charUnlocked8 and never writes a "charUnlocked-1" key.